Two pixel colliders currently register a collision only when their far corners (position plus bounds) are exactly equal, so overlapping boxes almost never collide. Pixel colliders should collide whenever their boxes overlap, so collisions between entities using them are detected reliably.

Right now `isCollideWith`, when the other collider is also a `PixelCollision`, returns whether `Position + Bounds` equals `collision.Position + collision.Bounds`. That compares a single corner of each box. Two boxes that clearly overlap but have different sizes or offsets report no collision, so the pixel test is effectively broken. I want an axis-aligned overlap test instead. Each box spans from `Position` to `Position + Bounds`. They overlap when the two intervals overlap on X and also on Y.

I could build XNA `Rectangle`s and call `Intersects`. But those are integer-based and treat edges as exclusive, which would lose float precision and ignore zero-size boxes. I am writing the four comparisons directly with `<=` instead. Touching edges then count as contact, and a zero-size collider sitting inside another box still registers. The test is symmetric, and the fallback to `collision.isCollideWith(this)` for other collider types stays as it is. The doc comment needs rewording to match. A test should pin down three cases: a partial overlap, a degenerate box lying inside the other one, and a box clear of the other on one axis, which must return false.